The login request always sends a hardcoded test account (a fixed SUID and "ad" value) and decodes the captcha picture bytes as the CXID. Logins should instead use the user's own login name and the captcha code the user typed. Otherwise no real user can log in.

Right now the post-parameter block builds SUID and ad from fixed sample strings. It fills CXID by running the captcha response bytes through a UTF8Encoding. That is wrong on both counts. The account never follows whoever is logging in, and the bytes are the fetched captcha picture, not the text the user read off it. The login item, m_loginItem, already carries LoginName and IdentyCode, so I take SUID from LoginName and CXID from IdentyCode. I derive ad as the part of SUID before the first '@'. Split('@')[0] also gives the whole name when there is no '@', so names without a domain still work. I also update the comment so it says the captcha has been fetched, instead of saying bytes is set.

Things to check: whether bytes is still used anywhere after this, and whether IdentyCode is filled in before this step runs. A test should check that SUID, ad and CXID match the login item for names with and without an '@'.